The Postalizzazione code still depends on the DalriNixCommon shared library, and we want it to depend on TMaxCommon instead. TMaxCommon's result type CEsitoOperazione names its outcome and error enums differently, so the validation code does not build against it as it stands. After the switch, every IsValido method should still report the same thing. An empty flusso and a FatturareA with missing Nominativo, Indirizzo or InfoContoCorrente must still produce a failed result with the same messages. A valid object must still produce a successful one. Leftover imports from the old library should not remain.

In this file, IsValido on the flusso builds a CEsitoOperazione named "Validazione Flusso". It starts as EsitoOperazioneEnum.Ok with TipoErroreEnum.NonDefinito. If Invii.Count is zero, it attaches a sub-result with ErroreFunzionale and the text "Il flusso non contiene invii.". FatturareA's IsValido follows the same pattern. It checks Nominativo, Indirizzo and InfoContoCorrente for null, and for each one it adds an ErroreFunzionale sub-result with the CMessaggi.DatoObbligatorioMancante message. Otherwise it goes on to the non-null branch. All of these names come from DalriNixCommon. The file also has a static using of CIndirizzo and usings of DalriNixCommon.Extensions and DalriNixCommon.ReportExport, which probably serve nothing here anymore.

TMaxCommon has a smaller vocabulary. The success value is OK, the neutral error type is Nessuno, and failures use ERRORE. The port is a mapping job, not a redesign. Ok becomes OK, NonDefinito becomes Nessuno, and ErroreFunzionale becomes ERRORE. The sibling files map their failures the same way. NonRiuscita in the postal address, ParametroMancante in the licence configuration and AttenzioneDatiMancanti in the MultiDialogo checks all become ERRORE. The postal address root changes from Sconosciuto to OK. Keeping an adapter layer that translates the old enum names would preserve the finer distinctions. But it would keep two result models alive for no lasting gain. Moving every caller to TMaxCommon directly is simpler, and I'll do that across the project.

One consequence needs attention. Several distinct failure kinds now collapse into a single ERRORE. Any caller that branches on ErroreFunzionale versus other failure values, or that treats a root of Sconosciuto specially, will behave differently. I still need to search the rest of the project for comparisons against the old values, not just constructions. The `true` passed to AggiungiSottoEsito probably propagates the sub-result's failure to the parent. I need to confirm that TMaxCommon keeps that behaviour, or a flusso with zero invii could come back as OK. The message strings and the order of the checks stay as they are.

Beyond the enum renames, the using block swaps DalriNixCommon for TMaxCommon and drops the static CIndirizzo import and the Extensions and ReportExport namespaces. The compiler will tell me if anything in the file still relied on them. Elsewhere, the MultiDialogo postalizer now refers to eStatoInvio unqualified, through the Postalizzazione.OggettiPerFlusso namespace, rather than as Invii.eStatoInvio. Whatever declares that enum probably has to place it at that level. The other files still using DalriNixCommon or DalriNixLabCommon need the same treatment. The project reference itself also has to change.

Tests should pin the observable outcomes:
- A flusso with no invii yields an overall failed result whose sub-result carries ERRORE and the expected text.
- A flusso with invii yields OK.
- For FatturareA, setting each of Nominativo, Indirizzo and InfoContoCorrente to null in turn should give a failed root with one ERRORE sub-result naming that property.
- A fully populated FatturareA should return OK with Nessuno as the error type.